Several call sites pass arguments by parameter name, sometimes with a named argument placed before positional ones. These calls depend on the names and on newer language rules, so builds can break when a toolchain or a parameter name changes. The calls should use plain positional arguments and behave exactly as before.

Here, while stashing each text, ImageAttributeHandler.UpdateGrafikPath gets the text, Lb.GrafikPath, the prefix from text.PrintPrefix(false, "Z"), false and Ae. It then gets the copy callback by name as point:, which skips the optional parameters before it. That lambda queues Dc.Ptm.QueueImageCopy(Lb, source, target). The call works only while the parameter is still called point, and it hides which optional values are in effect. In the importer, calls such as PrintPosNumber(showVariante: false, "Z", showRechenansatznummer: false) and PrintPrefix(showVariante: false, "Z") put a named argument before positional ones, which only newer compilers accept.

My fix is to write the skipped parameters out. I pass false and null in the two slots before the callback, then the same lambda. This only works if false and null match the current defaults of those two parameters, so I still need to check the UpdateGrafikPath signature to confirm the slot order and default values. A test should check that graphic paths are still rewritten to Lb.GrafikPath and that one image copy is still queued per source/target pair. The importer changes only drop argument names and keep the same values.